When this state opens on any step other than SetNickName, it switches straight to BeginnerSetting. Only after that does it register for network state events, so the registration can outlive the state. The state should always unregister cleanly when it is left this way.

Right now Open runs base.Open. If beginnerSettingStep is SetNickName, it sets up the nickname window. Otherwise it calls IFSM.ChangeTo(BeginnerSetting.Inst). Only after that branch does it call NetworkStateEvent.Register(this). On the skip path, ChangeTo probably runs Close before Register is reached. Close's unregister then does nothing, and the registration made afterwards stays on a state that is no longer active. It may keep getting network events or pile up over repeated visits.

The simplest fix is to register right after base.Open, before any branch can leave the state, so Close always has something to unregister. I prefer this over adding a registration guard inside Close or only registering on the nickname path. The window path still seems to need the events, and registering first keeps one pairing with Close. The Legacy version of this state has the same ordering problem and needs the same move. That one also gains a SetNickName case in its condition.

A test should open the state on a non-SetNickName step, then confirm it ends up in BeginnerSetting with nothing left registered. On the SetNickName step, it should confirm the state stays registered until Close.